The two setup methods in Contr that build the 4×4 bit grids (top 0, top 1, right, left, face, out, and the "2" variants top 2, right 2, left 2, face 2, out 2) each use a different pair of loop variable names: x/y, z/a, b/c, d/f. The grids are built the same way, so the loops are hard to compare and easy to get wrong when one is edited. Please make all eleven loops read identically. The objects created, their names, positions, active state and parent must not change.

Right now each of these blocks allocates a Transform[4,4] and a MeshRenderer[4,4]. It then runs a nested loop from 0 to 4 on both axes. Each cell instantiates _bit at (i + 10, 0, j + 6) with identity rotation, sets a descriptive name, deactivates the object, caches its MeshRenderer and parents it under bits. The only thing that varies between blocks is the array pair and the name prefix. The loop indices still change from block to block: x/y for top 0 and top 2, z/a for top 1 and right 2, b/c for right, left and left 2, and d/f for face, out, face 2 and out 2. The letters carry no meaning. Some of them, like z appearing as the outer index in one block and x as the outer index in another, actively suggest axes that aren't involved. The first index actually drives world X and the second drives world Z.

That inconsistency is the whole problem. A reader comparing two blocks has to mentally rename variables to confirm they do the same thing. Someone copying a block and editing it can easily leave a stale letter in one of the five statements. Unifying the names removes that friction.

I'll use y as the outer index and z as the inner one in every block. Other choices are possible. I could keep x/y from the first block, or I could fold the eleven blocks into one helper that takes the arrays and a name prefix. The helper would be the bigger cleanup. But it changes structure and call shape, and the request is only to make the loops read the same. Keeping each block inline with identical indices keeps the edit purely a rename. Each line then differs from its neighbour only in the array name and the string prefix, so a later extraction into a helper becomes trivial. The letters y and z are arbitrary. What matters is that they are the same everywhere.

For edge cases, this is a rename inside local loop scopes, so there is no shadowing risk. Each for loop declares its own variables, and reusing y and z across sibling loops is legal C#. Index order stays the same: the first index is still the outer loop and still feeds the X offset of 10, and the second still feeds the Z offset of 6. The bounds stay at < 4. The name strings keep their existing prefixes and spacing, including the missing space after "face" and "out" in the first method. I'm not touching those, because other code may look objects up by name, and that is probably worth checking separately.

Nothing outside these two methods needs to change. The arrays and their dimensions keep the same meaning. Code that reads bits_Top0[i, j] and the rest should behave identically, though it wouldn't hurt to glance at those readers to confirm none relies on anything beyond the array contents.

A test should pin down that, after setup, every array cell [i, j] for i and j from 0 to 3 holds an inactive instance named with the same prefix and indices as before. It should sit at (i + 10, 0, j + 6), be parented to bits, and have its MeshRenderer cached in the matching renderer array. Capturing those names and positions before and after the rename and comparing them would catch any accidental swap of indices.